In DdsColumnResolver, the loop variables that build the column-to-dimension map are named openAxis and semiOpenAxis. They actually hold context columns, not axes, so a line like openAxis.Axis reads as if an axis has an axis, and the code is harder to follow. Rename them so the names say they are columns. Nothing about how dimensions are resolved should change.

The resolver fills columnDimensionDictionary with two passes over ddsStructure.ContextColumns. The first takes the columns whose Axis is IOpenAxis and keys each one by TypedCategorisation.TypedDimensionCode. The second takes the columns whose Axis is ISemiOpenAxis and keys each one by SemiOpenCategorisation.ExplicitDimensionCode. Both loop variables are IDdsColumn instances, yet they are named openAxis and semiOpenAxis. That is why the expressions read oddly, and a reader could reasonably take openAxis.Axis for a bug. I'm renaming them openAxisColumn and semiOpenAxisColumn. This matches the comment above the loops, which already talks about "open and semi-open context columns".

This is only a rename, scoped to each foreach. The filters, the casts, the Add calls and the GetLookup call that builds _dimensionCache all stay as they are. No test should need to change. The existing resolver tests just have to keep passing, which confirms that the same columns map to the same dimension codes. In the same spirit I'm fixing a nearby typo, contexColumn to contextColumn, in the reader loop that calls _dimensionResolver.Resolve.